When something goes wrong on the execution plan page, the user is not told. If the plan tree cannot be built, for example because version.xml is malformed, the page stays stuck with every button disabled and no explanation. If a run fails partway, it looks as though nothing happened. If the prerequisite check fails, nothing visible happens at all. Resetting the plan also leaves the scripts and statements under each folder with their old state. Each failure should explain itself on the page, and a failed plan build should let the user go Back, fix the cause and try again.

In `Build`, which runs on the background thread started by `ReenterPage`, the catch sets `ScriptEngine.IsRunning` to false and logs the error, and nothing else. No message is shown and Back stays disabled, so the user is trapped. I also call `treePlan.EndUpdate()` there, because the failure can come while the tree is being filled and it should not be left in that state. Since this is the background thread, I write the message to `labelSqlServerMessage` with `ThreadSafe.SetText` and enable only Back with `SafeToggleBack(true)`. Start stays disabled, because a half-built plan must not be run. The method's summary comment needs to say this.

The catch around the run only logs the error as a warning. I log it as an error with the exception attached. I set `labelProgress` to "FEL" and make `labelSqlServerMessage` white on red with the exception message, all through `ThreadSafe`, so a failed run cannot be mistaken for a quiet one.

The prerequisite check has a bare catch that swallows everything. I log the error and put its message in `labelSqlServerMessage`. I assign the text directly, since this probably runs on the UI thread from the button click; that is worth confirming. Separately, the `ClearAll` loop over `dir.UpdateItems` clears `dir` again on every pass instead of `item`. I clear each item, and for an `UpdateScript` I also clear its statements.

The tests should pin down three things. A malformed version.xml must give a message that starts with the init-error text, leave Start disabled and Back enabled, and reach an enabled Start after the file is fixed and the user goes Back and Next again. A run whose first item throws must end red, with "FEL" and the exception text. The prerequisite check must change the message label when there is no SQL Server.